The keys in the application's shared-object registry are named inconsistently: some carry a "frm" prefix and some an "e" prefix. I want plain, uniform names, with every caller updated, so the shared search forms keep working and the names read consistently.

In this list control, the property that hands out the file search form looks in `_App.Objects` under `clsApplication_Objects.eObjects.frmSearchFile`. If nothing is stored there, it creates a `frmSearchFile` and registers it. Either way it returns whatever `GetObject` yields for that key. The member name repeats the form's class name, while the species search key is called `eSearchArt`. I am renaming these to plain `SearchFile` and `SearchArt`. I could keep the old names as aliases, but that would leave the inconsistency in place, so every caller switches instead.

The one real risk is the key itself. `FileViewer`, `Gebiete_List` and this control all share a single form instance through it. If one caller still used a different key, it would get its own second form. So all three accessors must use the same member in `Exists`, `AddObject` and `GetObject`, and any other users of the enum still need a check. Behaviour otherwise stays as it is: the form is still created lazily and reused. A test should open the search form from two different list controls and confirm they get the identical instance.